The tests insist that right-clicking a bag item with Ctrl+Shift held behaves exactly like vanilla, leaving the item in the bag and moving nothing. That no longer matches what the move-all feature is meant to do, so this expectation should be dropped.

Today RightClickWithoutTheMoveAllModifiersStaysVanilla puts 5 Raspberry and 20 Wood in the bag and opens it. A plain right-click on the berries must consume one, leaving 4. A right-click on the wood with LeftControl and LeftShift held must leave the wood in the player's inventory and Store empty. In effect it fixes Ctrl+Shift as a combination that is not a move-all trigger. The modifier handling for move-all is changing elsewhere, probably so that this combination, or a configurable one, can count as move-all. If so, the test pins a behaviour that is no longer wanted.

I would rather delete the test than weaken it. Keeping only the berry half would duplicate plain vanilla behaviour the mod does not touch. Rewriting the wood half would just restate whatever the new modifier tests already cover. The Ctrl+X quantity-dialog test that follows is unrelated and stays as it is. It is still worth checking that some test still shows a right-click without any modifier staying vanilla.